The My New Enquiry form opens without running its setup. The icon, the cursor handling and the initial data fill never happen. Closing the form also leaves the shared customer and enquiry IDs and the shared form reference as they were, so the next opening shows the previous selection. Both should behave as intended again.

In frmMyNewEnquiry, the methods frmMyNewEnquiry_Load and frmMyNewEnquiry_closing have the right signatures but no Handles clause. Unless something else attaches them, they are probably never called. So the load logic never runs: it sets Icon to My.Resources.GalbetiaLogo, shows the wait cursor and fills the form. The closing logic never runs either, so wl_cusID and wl_enqID are not reset to 0 and the shared reference to the form is not dropped. The same pattern appears in frmNewEnquiry, frmEmployee and frmMain, so it is probably a project-wide loss of event wiring.

I'll add Handles MyBase.Load and Handles Me.Closing rather than adding AddHandler calls in the designer or constructor. That matches how the sibling forms are being fixed and keeps each binding next to its method. I still need to check that no designer code already attaches these handlers, because that would make them run twice. A test should open the form and check that it loads its data, then close and reopen it and check that no enquiry or customer is preselected.